The letterbox/pillarbox code in the Start-time setup of CameraContr_unvisible is hard to read. One variable has a garbled name, and another called `_scalePosition` actually holds an aspect ratio compared against 16:9. The comments already explain the math, but the names contradict them. The variables should be renamed so the code matches its intent, with no change in behaviour.

Right now the code stores 16/9 in `_valueToSet` and the screen's width/height ratio in a variable whose name is unclear and looks like keyboard noise. It divides the screen ratio by the target ratio into `_scalePosition`. When that value is below 1 it sets the camera rect height to the value and centres it vertically with y = (1 − value)/2. Otherwise it computes `_scaleWidth` as the reciprocal and centres horizontally. The comments describe exactly this: a ratio of screen aspect over 16:9, with bars top/bottom or at the sides. Nothing in it is a "position", so the name misleads anyone reading the branch.

I'll rename the three to `_targetAspect`, `_screenAspect` and `_scaleHeight`. The last one matches the existing `_scaleWidth` in the else branch and the fact that it becomes the rect height. While there I drop the redundant second float cast on Screen.height, since dividing a float by an int already gives float division. All uses sit inside this block, so nothing else needs updating. Behaviour must stay identical. A 4:3 screen should still give height 0.75 at y 0.125, and a 21:9 screen width about 0.762, as the comments state.